The player cannot open the DfcMTT game. Its scene is not built in code the way the other games' scenes are, so the game is missing from the player. The wanted result is a playable DfcMTT scene. It should have a tower whose top the child drags up or down until the tower shows the number displayed, boxes for the fixed number, the target number and the result, a hidden counter, and an OK button to submit. The built scene also needs to match the setup conventions the other scenes already use, so this game behaves like its siblings.

Each game scene here is assembled in code from small helpers: Rect, Picture, Btn, Counter, SpriteList and GameScene<T>. A name-based switch picks the builder. DfcMTT has no builder and no case in that switch, so asking for it falls through to default and returns false. I need to add a builder for ShowMTT and its MakeMTT DrawUI, plus a matching case in the dispatcher.

MakeMTT wants several number displays of the ImgCBox kind: FixedNumMsg, TargetNumMsg and ResultNumMsg. Right now the only place that makes one is inline in an earlier scene, where ResultNum is created by loading Prefabs/Gameing/ImgComBox1, instantiating it, renaming it, activating it and parenting it through Trans without keeping world position. Repeating those four steps three more times would be noisy and easy to get slightly wrong. Instead I'll pull them into one helper that takes a name and a parent, and point the existing ResultNum code at it. That caller's behaviour stays the same: it still sets ShowMode to OnlyText afterwards, itself.

For the scene itself, TA is a full-design-size rect. It serves as the item parent and carries a MoveAuto. Inside it go TargetRect (160 by 910), the base picture TADB and the draggable top TATop. The top needs a BaseItem whose Trans points back at itself, and a CircleCollider2D with radius 64 so the drag can be picked up. The result rect gets its own MoveAuto and a result box. The counter is created and then switched off. OneSprite and TwoSprite come from the Block1 and Block2 names, TargetCount is 26, and the OK button sits at 810, -450.

The collider is a 2D physics component, not a UI raycast target. That probably only works if the project's drag code raycasts with 2D physics, and I should check how BaseItem is hit-tested in the other drag games. The counter's digits are a related concern. Until NumItem assigns sprites, its digit Images would draw as blank white squares. In the shared counter builder I'll disable the digit images at creation so they stay hidden until the game fills them in. That touches every scene that uses Counter, so their first frame should be checked too. I also still need to confirm that MakeMTT tolerates the result rect starting active here, since the other result rect is created inactive.

A test should load the DfcMTT scene by name and assert that the dispatcher returns true. It should check that the DrawUI fields (TA, TATop, TATopMove, the three number boxes, ResultMove and NumAutoShow) are all non-null. It should also check that TATopMove.Trans is TATop and that each box is active and parented as expected. For the refactored scene, it should confirm ResultNum is still named ResultNum, sits under ResultMsgRect and uses OnlyText mode.